The theme colours this owner-drawn list uses for the selected row's fill and the item border, PKI_GREEN1, are read as if they were loose members of the Global alias. Elsewhere in the program the brand colours, the DRALAREN ones included, are being grouped under the software's identity information. This list should read its green from that same place. Then every control picks up one consistent colour source, and nothing breaks when the old location goes away.

In the DrawItem handler, the list builds the background brush for a selected row from Global.PKI_GREEN1. Unselected rows use m_colorBack. It also builds a 0.5-width border pen from Global.PKI_GREEN1. The colour constants are moving so they are reached through Global.SoftwareInfo. The same regrouping is happening in the custom button, the plate drawing and the grid pen, which switch to Global.SoftwareInfo.DRALAREN_*. If this file keeps the old path, it will probably stop compiling once the constants leave Global's top level. Even if it did compile, it would bypass the per-software colour set.

The fix is the narrow one: repoint both references to Global.SoftwareInfo.PKI_GREEN1. I'm not reaching for a local cached Color field or a new lookup helper. Those would add another place that could drift from the shared definition. Nothing else in the drawing logic changes. The selected pen stays at (0,112,178), the text brushes, the m_colorBorder pen and the selection test on DrawItemState.Selected all stay as they are. I still need to search the project for any other bare Global.PKI_* or Global.DRALAREN_* uses. A check should confirm that a selected row still paints with the same green as before, and that the item border uses it too.